When the fitout loads and notifies twice, the What's New panel gets scheduled a second time, so players can see it open twice after an update. It should show only once per new version, and the version should still be written to disk only when the panel actually appears.

Today, when newSinceLastTime is true, WhatsNewController updates the panel and schedules it with playAfterDelay for 1 second. It only sets "lastWhatsNewVersion" inside that delayed callback, just before showPanelWithName and saveLocalEconomicState. The fitout notifies a second time, and if that happens within the delay the stored version is still old. The check passes again and a second delayed show is queued. I could add a separate "already scheduled" flag or try to cancel the pending delay. But the stored version is already the state this decision reads, so the simplest fix is to call setPlayerStringForKey right away and leave the save inside the callback. Then the in-memory value blocks re-scheduling, and the disk write still waits for the panel.

One edge case is leaving the game within that second. The value is marked in memory but this code has not saved it. Whether some other save persists it first still needs a look, because that decides if the panel reappears next launch. A test should send two notifications in quick succession and check that the panel is shown exactly once. It should also check that the key is set before the delay and that the save only happens in the callback.